Our survival tests only check that clients are warned about the large wave and the miniboss. Nothing checks that the final boss also triggers a warning, and the test waits for the scheduled miniboss, which is slow. The final-wave test also ignores the brutes that the lair spawner adds as the days pass, though that count should grow by one per day up to day 5. Please extend the tests so that each boss warning and the lair's day-scaled brute count are covered.

The warning test starts a shielded match and records every notification with the stage elapsed time. It runs until two warnings arrive, within a limit of 1100, then asserts LargeWave at 9.85–10 seconds, then Miniboss, and checks that exactly one MiniBoss is alive. This depends on the spawn schedule reaching the miniboss, and it never covers the FinalBoss notification. Letting the schedule run all the way to the final boss would make the test much longer. So I will keep the scheduled part only for the large wave, running until one warning arrives within 550. Then I spawn a MiniBoss and a FinalBoss myself, 30 units either side of the hero, which StartShieldedMatch returns. The test then asserts the whole ordered list of types: LargeWave, Miniboss, FinalBoss. The timing check on the first warning stays as it is. The single-miniboss check goes, because the miniboss is now one I placed.

One risk is that the asserts run right after Spawn with no further simulation. That only works if the boss notification fires while the unit spawns and not on a later tick. I still need to check how Spawn and the notification service behave. I should also confirm that Linq is imported for Select and Count.

In the final-wave test I will also find the LairConstantWaveSpawner and count the Brutes alive within 10 units of it. By the final wave it should hold 3 + 4: the base of three plus one more per day up to day 5. That pins down the per-day growth and its cap. The base-radius and unit-type checks on the final wave stay unchanged.